When a RubyGems version has several downloadable builds, such as a plain gem and an x86_64-linux build, downloading it from a connector into a feed that already holds one build skips the others. Every build that is missing from the feed should still be added.

In RubyGemsFeedDownloadExecution, each package is looked up again through connector.GetPackagesAsync. This can return several entries for one name and version, for example a platform build and a plain build. The try block wraps the whole foreach. So when AddPackageAsync throws PackageAlreadyExistsException for one entry, the catch logs the warning and the loop ends, and the remaining entries are never downloaded. If the registry lists the platform build first and the feed already has it, the plain build is silently lost.

The fix is to put the try/catch around the body of each iteration, so an already-present entry only logs its warning and the loop moves on. I keep the same Overwrite handling and the same warning text. Other exceptions still propagate as before. A test should build a plain gem and an x86_64-linux gem at the same version, each with its own dependency. It should check that the platform build's metadata comes from its own gemspec. It should also check that downloading into a feed that already has the platform build still adds the plain one. That needs the test gem builder to take a platform and a dependency.